Paged role listings come back in the wrong order when a sort is requested. Each page is drawn from the role manager's own order and only that page gets sorted. Paging through roles sorted by a column should return consecutive slices of the fully sorted list, so pages line up and none overlap.

Right now the role query projects each role into a contract. It then applies Skip when startRowIndex is above zero and Take when maximumRows is zero or more. Only after that, if orderBy is non-empty, does it call SortBy on roleContracts. The comment even says so: startRowIndex 10 with maximumRows 5 takes five roles in role manager order and then reorders just those five. A grid sorted by name therefore shows each page internally sorted but globally wrong, and sorting never brings roles from other pages forward.

The fix is to move the SortBy call ahead of Skip and Take and rewrite the comment to match. The empty-orderBy path keeps role manager order, and the paging bounds stay as they are. Because the sequence is lazy, the order of operators is all that matters. A test should sort by a field whose order differs from the manager's order and assert that a middle page holds the correct slice of the fully sorted list.